Upload jobs can do their work, but nothing runs an upload from start to finish and then reports how it ended. The queue needs one entry point that skips a job cancelled while it was still waiting, runs the upload once, and then signals exactly one outcome: finished, cancelled or failed. Without it, an unexpected error can leave a job's status and the user-facing message undefined.

Today this job class exposes the abstract ProcessAsync with a cancellation token, plus byte-delta progress reporting, but has no single routine that drives a run and fires the outcome callbacks. The queue wants one awaitable call per job that leads to exactly one of NotifyFinished, NotifyCancelled or NotifyFailure. I start by taking _updateStatusLock and moving the job from Pending to Processing. If the status is anything else, because it was cancelled while queued or has already run, I return without notifying anyone, so the job never runs twice.

I then await ProcessAsync with the job's own CancellationToken. An OperationCanceledException is ignored only when Status is already Cancelled, which means the user asked for it. Any other exception sets the job to Error with an ErrorMessage that falls back to S3UploadError, and is sent to Bugsnag. If the status was already Complete before the exception, I leave it alone so a late fault does not undo a finished upload. After that I switch on the final status: Complete notifies finished, Cancelled notifies cancelled, and everything else, including a ProcessAsync that returns while the status is still Processing, notifies failure. Tests should check the queued-cancel early return, each of the three callbacks, the fallback message, and that an exception thrown after Complete still notifies finished.